The view-model files and page code-behinds in the DorviRen app carry `using` directives for namespaces they never reference. Examples are DorviRen.MessagingMessages, DorviRen.Exceptions, DorviRen.SQLite, DorviRen.DataConverters and DorviRen.GraphBespoke. The clutter hides real dependencies and causes IDE warnings. The goal is to drop the dead imports without changing behavior.

This view model lives in DorviRen.ViewModels and imports several project namespaces that nothing in the file appears to use: DorviRen.MessagingMessages, DorviRen.Exceptions, DorviRen.SQLite, DorviRen.DataConverters and DorviRen.GraphBespoke. The same pattern repeats across many pages and view models. Some import DorviRen.Services, DorviRen.Views or DorviRen.ViewModel. Some carry static imports like DorviRen.IConstants.CO2Level or DorviRen.Utilities.Methods.MethodUtils. The only fix I'm considering is deleting the dead directives. Commenting them out or rearranging them would just leave noise.

The risk is that a directive I delete is actually needed. Possible causes are an extension method, an attribute, a type resolved only through that namespace, or a static import whose members are called unqualified. I need to check each one with the compiler, or with the IDE's unused-using analysis, rather than by eye. The real test is that the whole solution builds with no new errors and that runtime behavior is unchanged. Imports such as Xamarin.Essentials, Plugin.BLE.Abstractions and GalaSoft.MvvmLight stay as they are.